Every part that adds objects to a level, such as the den shop's store entrance in TownCenter, repeats the same wrap-the-earlier-builder code by hand. Today the copies differ: some null-check, some don't. Level additions should chain consistently, with less copy-paste.

Right now AddDenShopScenes looks up any existing TownCenter builder with TryGetValue, then replaces the entry with a lambda that calls it if it isn't null and then places Store_Furniture with its store manager and UI_EnterStoreButton. The same dance appears in the bundle sign, the world interactives, the tutorial/hub extras and the world map gate, each written a little differently. One copy, in the world interactives file, even indexes ioScenes["TownCenter"] directly and calls hub with no null check, though the loop just before it always registers TownCenter, so it cannot throw there. I want one private helper in the shared scenes class that takes the dictionary, a level name and an Action<GameObject>, runs whatever was there before, then the fill. None of these fills use the manager argument, so dropping it from the callback is fine.

Order matters. Each part still runs after what was registered earlier, so the scene layout should come out the same. The missing-level case becomes a plain add. A test should build LevelScenes, run TownCenter, and check that Store_Furniture and the earlier hub objects both exist under the root.